When an SMS alert send is refused by the server, for example because the balance is too low, the send form still reports success. The user believes the message was queued, but nothing goes out and the reason is never shown. The form also lets the user press send with no recipients checked. In that case it posts an empty recipient list. The form should refuse to send until at least one user is checked. When the server declines, it should show the server's own error text instead of the completion message.

Right now the send click gathers the Tag of every checked row into shouldSendUsers. It then starts a BackgroundWorker with a comma-joined string of those ids, and nothing checks for an empty list, so an empty JoinIds string is sent. In worker_DoWorkSend the result of HttpHelper.GetUrlContent is thrown away, and SendDone is invoked whenever no exception is raised. A refusal from the server comes back as a normal response, so it looks the same as success. Only thrown exceptions reach the catch block, which shows the generic network error.

I'll add a guard before the worker is created. If no users are checked, a message box says so on the UI thread and the method returns without showing the loading state. In the worker I'll parse the response with JObject and read the "success" flag. If it is false, I'll show data.error through ShowMessageBoxInThread, since DoWork is not on the UI thread, and return before SendDone. A malformed response will throw and fall into the existing catch, which still reports a network error. That is acceptable, and I'll reword the comment there to say "exception" rather than "failure". The reply form's send goes through the same kind of call, so it gets the same check, and the Newtonsoft using is needed in both files.

The test should set the balance to zero, click send, and assert that the message box text equals the server's reason, "余额不足，请先充值". It should then assert that the send history stays empty, top the balance back up, and send successfully.